The map camera's show and hide calls step on each other. If a new hide or show-then-hide starts while an earlier one is still waiting, the earlier one keeps running. When its timer runs out it sets the camera's visibility anyway, overriding the newer request. A superseded show-then-hide also still queues its own trailing hide. Separately, asking the zoom routine for a zoom-out first animates in and holds before coming back out. Only the most recent camera request should decide visibility, and a zoom-out should go straight out.

Right now `CameraHide` coordinates with later calls through the `cameraHideBreak` bool. `HideTheCamera` and `ShowThenHideTheCamera` set it to true and then call `StartCoroutine`. The new coroutine's first action is to set it back to false. `StartCoroutine` runs the body up to the first `yield` straight away, so the flag is cleared before any older run reaches its next check. The older run never sees the break and keeps counting. When it finishes it writes `MapCamera.enabled`, which can undo what the newer call set. Even when the break does fire, the code after the loop still applies the final state; the comment there describes that as intended, but it is what clobbers the camera. `CameraShowThenHide` adds to this: it always starts `CameraHide(-1f)` once its inner hide returns, superseded or not.

I'll replace the bool with an int, `cameraHideCount`. Both public entry points increment it before starting a coroutine, and each run records the value it saw when it began. A run whose recorded value no longer matches uses `yield break` instead of `break`, so it leaves without touching the camera. Clearing a shared flag can't work when the newer run starts synchronously. A per-run generation number has no reset step to race with, and it lets a stale run quit cleanly.

`CameraShowThenHide` also captures the count at its start and only chains the trailing `CameraHide(-1f)` if the count is unchanged. That follow-up hide doesn't increment the counter. It records the current value, so it isn't treated as stale by its own parent's generation. With a duration of -1 the wait loop is skipped entirely, and the final assignment resolves to `showCamera` (false), so the camera is disabled at once. Any entry point that starts these coroutines without going through the two public methods probably needs a look, because it wouldn't bump the count.

In the zoom routine I'll gate three parts on `zoomIn`: the timed move toward `posEnd`/`zoomEnd`, the snap to those values, and the hold loop. The existing comment says a negative duration skips the hold so the camera zooms straight back out. A non-zoom-in call should behave the same way without first moving in. For a zoom-out I'm relying on the code after the hold to zoom back out, and I should check that it starts correctly from wherever the camera currently sits.

Tests should start `HideTheCamera` with a long duration, then start another hide before it ends. The first run's expiry must not change `MapCamera.enabled`. A `ShowThenHideTheCamera` interrupted by `HideTheCamera` must not later disable the camera through its chained hide. An uninterrupted show-then-hide should still show the camera for the duration and then hide it. A zoom-out call should neither move the camera toward the player nor wait out the duration.